The charge gate's fill bar does not react when the gate is hit. It should grow with the gate's hits, stay hidden while the gate is empty, and go from red to yellow to green as the gate fills. Changes should animate so players can read the gate's progress.

The bar already subscribes UpdateSprite to ChargeGate.OnFillChanged and unsubscribes in OnDestroy, but the handler body is what I need to write. I work out the fill fraction as ChargeGate.Hits over HitsToFill. I cast to float, because integer division would leave the bar empty until the gate is full. The colour is green when ChargeGate.IsFull. Otherwise it is yellow once the fraction reaches YellowThreshold, and red below that. Alpha is 0 when Hits is zero, which hides the bar at zero hits instead of showing a red sliver.

I tween rather than set values directly, so the bar moves smoothly. I scale only the y axis to MaxHeight times the fill, keeping the current x and z, and colour the spriteRenderer with DOColor. Both use TRANSITION_TIME, and I need to add the DG.Tweening import. Quick repeated hits start new tweens on the same properties. I probably want to check how those overlap, maybe killing the old tweens first. A test should confirm empty is invisible, the threshold boundary is inclusive, and full shows green at full MaxHeight.